The mail test opens Bo's profile by driving the lobby menu and the friend search inline. The profile helper only takes over once the search has been submitted. A new trade test in the friends tests also needs to open a profile from the lobby, and it has to type a coin amount into a dialog. Typing is flaky: the game refuses text while input is held off, for example while a dialog is opening or a request is in flight, and nothing checks that the text went in. Opening a profile from the lobby, and typing into fields, should both be reusable and reliable.

Today OpenProfile assumes the caller has already tapped btn_menu and btn_search_user, typed the name into grp_id/ipt_id and tapped btn_basic_search. After that it waits for the first search row to show the name and taps until pnl_user_info appears. The mail test performs that prelude itself and types with a bare p.Run("type ..."), ignoring the answer. If the game has input off at that moment, the text is probably dropped silently, and the test fails later at a confusing point.

I'll move the menu and search prelude into OpenProfile, so that any test starting from the lobby can call it with just a name. The trade test needs this twice, and it returns to pnl_main_explore before the second call. I'll also add a small internal static Type helper that first waits for "screen" to report "input on" and then asserts the command's reply contains "typed". Making both internal static lets FriendsJobTests call them as MailJobTests.OpenProfile and MailJobTests.Type. That is simpler than repeating the steps or pulling in a shared base class for two helpers.

Inside OpenProfile I also wait for itm_friend_0 in grp_search_list before typing. The search panel's list probably fills on open, and typing too early would race that. The mail test then loses its inline steps and types its message through the helper. What the tests should pin down is that the typed text is acknowledged, and that the profile opened is the named player's.